In the main city, the cutscene (AnimationModule) should already be open because the city's scene opens it, the way it is in the real game. The camera-shake test doesn't rely on that. It opens the module itself by name through HANDLE_MODULE, waits for a fresh instance, and disposes it afterwards. So it checks a setup the game never uses, and it tears down a module the city expects to keep. The test should use the module the city's scene opened, and it should leave that module open when it finishes.

Right now the camera-shake test in StoryModuleCityTests enters the city and saves AnimationModule.ins as "old". It then sends HANDLE_MODULE with a ModuleParams for "AnimationModule" and act_Open. It steps frames, up to 300, until ins is non-null and different from old. Only then does it start the shake. Its finally block sends DISPOSE_MODULE for "AnimationModule". That made sense when nothing else opened the cutscene module. Now the city's scene opens it when the start enters the city, and the WindowsTests cutscene test is being changed to assert HasModule("AnimationModule") instead of opening it. Disposing the module at the end of a test in the shared "City" collection would take away something every later test expects to find open.

So I'll drop the open, the wait loop and the dispose, and read AnimationModule.ins straight after City.Enter(). Opening by name is still possible, since scripts can do it through HANDLE_MODULE. I'm not going to keep it with a guard like "open only if missing". That would hide a regression where the scene stops opening the module, and I want that case to fail here.

The body of the test stays the same. It takes the camera's localPosition, calls StartShaking(1, 10f), and steps five frames. After each frame it expects the offsets -0.01, -0.01, 0, 0, -0.01 on every axis. Then it calls StopShake, steps one more frame, and checks that x and z are back at the start. Without the try/finally, a failing assert leaves the module open, which is the state the city keeps anyway. The shake itself is stopped only on the success path. That doesn't change, because before the finally only disposed the module and never called StopShake.

The header comment should say the module is opened by the city's scene, not by its callers through HANDLE_MODULE. The test should still pin down the four-frame cancelling cycle and the restore after StopShake. It should also implicitly pin down that AnimationModule.ins is present as soon as City.Enter() returns. If the scene's open were delayed by a frame or more, ins could be null when the test reads it. That is probably fine if the scene opens the module during entry, but the timing still needs a look.